Asking for the "Inventarios" analysis of a commodity such as wheat (id 2) does not give back that commodity's inventory commentary. Users reading the inventory analysis should see the inventory text for the right commodity, not some other variable's text or nothing at all.

ObtenListadoAnalisisVariables turns an analysis name into an idVariable and returns that variable's comentarios row from VariablesCommodities for the commodity. For "Inspecciones" this works, and it even depends on the commodity: 33 for pork (13) and 31 for wheat (2). The "Inventarios" entry probably points at the wrong variable for non-pork commodities. It may hit a sales variable such as 201, or one that has no row, so the result is wrong or empty. I will fix that single name-to-variable mapping so that, for commodity 2, "Inventarios" reads variable 112. I will keep the pork-specific branch as it is and still need to check what pork should get.

The test should pin the mapping with decoys. Insert wheat rows for 201 ("Ventas trigo") and 112 ("Inventario trigo") alongside the existing inspection rows, keep the "Inspecciones" assertions for both commodities, and add the assertion that (2, "Inventarios") gives exactly {"analisis":"Inventario trigo"}. If the sales text or the wrong commodity's text leaks through, the test then fails.